Several test classes each keep their own way of pressing a key and running the frame in which it is down. The ModSync tests have an internal Press helper, the Escape-guard tests have a private Escape helper, and the invite-key tests borrow ModSyncTests.Press even though they have nothing to do with ModSync. That coupling is odd, and the copies can drift apart. Tests should have one shared, obvious way to simulate a key press through the common test world. The ModSync tests should stop owning a helper that other tests depend on.

Today the ModSync tests define an internal static Press(KeyCode) that calls UnityInput.Press and then EngineLoop.Frame. That is why the file imports BepInEx. The Escape-guard tests carry an identical private Escape() doing the same two steps for KeyCode.Escape. The invite-key tests call ModSyncTests.Press(KeyCode.F8), so they reach into an unrelated fixture for a general input helper. The behaviour is correct, but it lives in the wrong place and is duplicated.

The natural home is the shared World test helper, which already offers Mark, Since and Plugin for every test class. I'm adding a public World.Press(KeyCode) there. It does the same thing as before: press the key, then run one frame so that Update sees the key down. I'm qualifying it as BepInEx.UnityInput.Press, so World doesn't need to import the namespace. I considered keeping ModSyncTests.Press as a thin forwarder, but that would leave the cross-fixture dependency in place, so I'm deleting it outright. I'm also replacing Escape() rather than renaming it. A key-specific wrapper adds little over World.Press(KeyCode.Escape).

In the ModSync file, every Press(KeyCode.F9) call becomes World.Press(KeyCode.F9): the lock/kick test and the mod-comparison test. Once the helper is gone, nothing in the file uses BepInEx, so the using goes too. The Escape-guard file and the invite-key file switch to World.Press as well. That file's own imports probably need a look to see whether UnityInput is still referenced anywhere.

No new test is needed, because this is a pure move. The existing tests are the check. The F9 lock toggles should still log "not in a lobby." and "lobby unlocked." The Escape presses should still open and close InGameMenu as asserted. F8 should still report "Invite key: not in a lobby." and set InviteDialogLobby to 71. If any of these changes, the new helper doesn't match the old frame timing, which must remain exactly one frame after the press.